Several map test classes each carry their own private copy of the same helpers. These include the game master hosting with a joining player, setting the map, mapping world points to screen points, moving and clicking the mouse, and releasing the mouse on dispose. Other room tests also each repeat a "Shown" poller that asks the peer until a value appears. The copies have already drifted: one host helper can enter third-party video mode and the other cannot. The helpers should live in one shared place, so that all map tests host and click the same way and a fix lands everywhere at once.

Today MapTests derives directly from RoomTest. It defines its own Dispose, which releases Mouse0 before the base dispose, and a static Host that signs up, hosts as Gandalf, waits for the room code and optionally brings in a peer. It also has SetMap, Screen, Mouse, Click and a Shown poller. MapTokenTests has near-identical private copies of nearly all of these. Its Host always brings a player, but it accepts a thirdParty flag that calls onTapThirdPartyVideoMode after connecting. Its Mouse and Click lack the `right` offset. The other room test classes also each keep a private Shown.

The cause is plain duplication with no shared base for map tests. My plan is to put an abstract MapTest between RoomTest and the map test classes. It carries the Dispose override and the hosting, map and mouse helpers, all made protected static. Shown applies to every room test, not just map ones, so I'm moving it up into RoomTest as protected static and deleting the private copies in the room test classes.

For Host, I need one signature that covers both callers. MapTests calls Host(out peer) and sometimes withPlayer: false. MapTokenTests calls Host(out peer) or Host(out peer, thirdParty: true). The merged form is Host(out Peer peer, bool withPlayer = true, bool thirdParty = false). The third-party tap has to go right after the room code wait and before the early return for no player, so that a solo host can use it too. MapTokenTests probably passes thirdParty by name. If it passes it positionally, it would land on withPlayer, so its call sites still need a look. Mouse and Click keep the `right` parameter with a default of 0, which means MapTokenTests' two-argument calls still compile unchanged.

The main alternative the code suggests is a static helper class instead of a base. But Dispose has to be an override on the test instance, so inheritance is the natural fit. It also lets the helpers be called unqualified, the way the tests already call them. I'm keeping MapTest abstract and without the Collection attribute. That way it isn't treated as a test class itself, and each concrete class keeps [Collection("PlayerLoop")] so they still run serially on the shared loop. The Map and Combat constants stay on MapTests, since they are specific to its queries.

Other things need checking. MapTokenTests also has its own SignUp array. The shared Host now signs up through whatever the base uses, so I need to confirm nothing else in MapTokenTests still references the removed SignUp. Drag in MapTokenTests stays local and simply uses the inherited Mouse and Screen. Any unused usings left behind, such as Guid or Linq, can be tidied as well.

No new behaviour is meant, so the existing map, token, image and room tests are the check. They should compile against the inherited helpers and pass as before. The thirdParty token test in particular should still enter third-party video mode before the player joins, and tests that host without a player should still get a null peer.